Settings lookup has two thin overloads of GetSettingsItem that only forward to the full version with fixed defaults. The three forms should become a single method that can still be called with one, two or three arguments and returns exactly what it returns today.

Today GetSettingsItem(setting) forwards with fairyLevel -1 and string.Empty. GetSettingsItem(setting, fairyLevel) forwards with string.Empty. Only the three-argument form does the real work. I want to fold these into the one method using optional parameters: fairyLevel defaults to -1 and defaultValue defaults to null. The doc comment already promises that a null defaultValue gives string.Empty, which callers read as "not set". So a null default should match the old string.Empty default for anyone who leaves it out. That is also why null is a fine default. I still need to check that the body really maps null to string.Empty and never hands back null.

Optional arguments are filled in at the call site, so existing callers keep compiling unchanged. What could break is any place that uses GetSettingsItem as a method group, such as a Func<string,string> delegate or a reflection lookup by parameter count, so I need to search for those. Tests should pin down four cases. With one argument, it returns the level -1 value. With a level, it falls back to the -1 value when that level is missing. A missing setting returns string.Empty, not null. An explicit defaultValue is returned when nothing matches.